The code is cluttered with casts that do nothing: enum values cast to int and straight back, operands cast to the type they already have or would be promoted to anyway. They make the code harder to read and trigger analyzer noise. I want them gone, with game behaviour exactly as it is now.

In the highscore screen, pressing Y steps Highscore.Mode forward and pressing X steps Highscore.Track_Name forward. Each step is written as a cast to int and then back to the enum. In C#, adding an int to an enum value already gives the enum type, so the round trip adds nothing. I keep the plain increment and the wrap checks as they are. Going past GameMode.Sudden_Death still resets to GameMode.Normal, and going past track_name.Doomed still resets to track_name.Perception, followed by Highscores_Init(). I could rewrite the cycling with a modulo or Enum.GetValues, but that changes structure and is beyond a cleanup.

The same tidy-up applies in the other files. Where one operand is already a float, a second cast on the divisor is redundant. Math.Sin and Math.Atan2 widen float to double on their own. The Color constructor accepts int components, and the values passed are already 0–255. Every edit must keep the same overload and the same arithmetic. The checks I need: the build is clean, Y and X cycle through every mode and track, and each wraps back to the first value.